If Stop cannot remove the USB port forward, for example because adb is missing from the path at that moment, the forward is left behind on the device. The next USB connect sets up a new forward and loses track of the stale one. A reconnect should clean up that earlier forward so forwards do not pile up. Separately, Stop should not throw when the lifetime it cancels is being disposed at the same moment.

Today the USB branch of ConnectAsync assigns _serial and then writes the result of ForwardAsync into _forward. If an earlier StopAsync failed to remove the forward, _serial and _forward still name it, and assigning over them leaves no reference to that forward. So just before _serial is replaced, I remove the old forward when _serial is set and _forward is positive. I call RemoveForwardAsync on the old serial, not the newly chosen one, because the old forward belongs to that device. If it succeeds I zero _forward. If it fails I log a warning under "linux.usb.cleanup" and carry on, since a leftover forward should not block a new connection. I considered retrying inside Stop, but Stop cannot fix adb being absent. The next connect is the first point where adb is known to work again, because DevicesAsync and the device check have just run.

The test connects, hides PATH around StopAsync so the forward file stays, then connects and stops again and expects the forwards directory to be empty. In StopAsync, _lifetime?.Cancel() can race with a failing connect or a recovery that is disposing the same source. I catch ObjectDisposedException there, because a disposed source has already been cancelled.